The settings and licence tests lean on a success flag returned by MainSettings.SaveSettings and on a separate guard call. Saving should just be an action, and these tests should verify real outcomes: values surviving a reload, and a rejected serial leaving the stored serial unchanged.

The round-trip test sets several values, including a PhoneVolumeOffset entry, SmallMode and a StudentLayout point. It then wraps SaveSettings in Assert.True, reloads through InitSettings, and checks the values. SaveSettings is probably becoming void, so that assertion no longer compiles. It also adds nothing: a failed save already shows up when the reloaded values are compared. So I call SaveSettings as a plain statement and rely on the checks after InitSettings. I will confirm that every caller of SaveSettings elsewhere stops using a return value too.

In the serial test, after SerialConfirm returns false, the test also asserts on Guard.CheckSerial. The test's subject is the options dialog: a rejected serial must not overwrite MainSettings.Instance.SerialNumber. The two remaining assertions cover exactly that. I am dropping the Guard assertion so the test depends only on the options path and not on Guard's behaviour.